Several event handlers and locals in this form are named after auto-generated placeholders, and the names no longer match the controls they serve. The handler wired to button3 is called button2_Click, while the real button2 uses button2_Click_1. The reconnect and test buttons use button9_Click and button1_Click, and the status timer relies on locals named flag and control. Other forms have the same problem with _Click_1 suffixes and hScrollBar1-style names. Every handler and variable should be named for what it handles or holds, so the wiring can be read without guessing. Behaviour must stay exactly as it is.

The form wires its buttons to handlers whose names come from default control names that no longer exist or have moved. btnBaglan calls button9_Click, which hides the form and leaves reconnecting to TekranBaglan. btnTest calls button1_Click, which hides the form, opens testsecimSAYFASI and shows the form again. button3, the language button, calls button2_Click, which runs Lang.FormAc. The hidden button2 calls button2_Click_1, which is empty. Anyone reading the designer block has to look each one up to learn that "button2_Click" belongs to button3. That mismatch is the real problem to fix.

I am giving each handler the name of its control plus _Click: btnBaglan_Click, btnTest_Click, and button2_Click for the empty handler of button2. button3 is still called button3, so button3_Click would be the obvious name for its handler. I don't want to rename the control here, because it may be referenced by name elsewhere and that wider change is more than I need. Instead I name the handler after what it opens, dsSAYFASI_Click. That probably fits the SAYFASI-style naming the page forms already use. The order matters. button2_Click has to move to dsSAYFASI_Click before button2_Click_1 can take the freed name, or the two methods collide. Each rename also has to be made in two places together, the method declaration and its += line in the designer region, or the build breaks.

Inside tmrComControl_Tick, flag records whether any entry in var.Errors equals 1, so hataVar says what it means. control is the StatusStrip looked up as "sttInfo" on var.ActiveForm, so activeSttInfo tells it apart from this form's own lblSttInfo labels. The logic does not change. The null check on the cast result stays, so forms without that strip are still skipped. The remove-then-add of Hata_Click on Items[1] stays too, and it still keeps exactly one subscription per tick.

The same cleanup belongs in the related forms. In the form with the Çıkış button, button7_Click_1 becomes button7_Click in both the declaration and the wiring. In the tank-level form, hScrollBar1_Scroll becomes sbDepoSeviye_Scroll. That one has a third reference: a direct call with null arguments in the constructor path that syncs the label and edit boxes. Missing it would fail to compile. That form's tmrLed_Tick local num becomes seviye. In the console-attach code, hadConsole becomes isConsole, and I drop the comment line admitting the name read inverted. With the new name it no longer does. None of these renames should change what happens at runtime.

I also need to check the wider project for anything that refers to these methods by name as a string rather than by compile-time reference. Reflection or designer resource entries would not show up as build errors. I would search for the old identifiers before calling it done. If any Click_1 or similar suffixed names remain in the other forms, they would probably be worth the same treatment, but I'll keep to the ones listed here.

Since this is purely a rename, the check is that the solution builds, and that each button still does what it did before. btnBaglan should hide the form. btnTest should open the test selection page and come back. The language button should open the Lang form. button2 should still do nothing. The tank-level form should still initialise its label from the slider and react to scrolling. The status strips on active forms should still turn green or red and keep a single Hata_Click subscription.